Several methods of the TCP client hold the result of `SocketConnected(m_socket)` in a one-use local named `Connesso` and then test that flag. It is noise that makes the guard clauses harder to read, and the Italian name clashes with the English code around it. I want the connection checks to read directly, with exactly the same behaviour, including the same exception when the socket is not connected.

In four places the client computes `bool Connesso = SocketConnected(m_socket)` and on the next line checks `if (!Connesso)`, throwing `SimpleTcpClientException.NonConnected`. The local is never read again. So I can test `!SocketConnected(m_socket)` directly in the condition. The call still happens once, at the same point, after the null check that throws `NonInializedNull`. In the methods that build a `totalBytesReceived` list, it still happens after that list is created. Order and side effects stay the same. One copy also has trailing whitespace after the assignment, and that goes with it.

Another route is to pull the null check and the connection check into one shared guard helper. That would change the structure more than a readability cleanup needs, so I am leaving it. The same kind of one-use local is being folded away in other files of this cleanup, so the style stays consistent. The behaviour does not change, which means any existing tests of the not-connected and null-socket paths should pass unchanged. The thing to pin down is that each public method still throws with the `NonConnected` message when the socket is disconnected.